A primary swing with a melee weapon lands on a living entity that stands behind a solid block. The look ray is checked only for entities within the weapon's reach, so a zombie behind a wall still takes damage. A block in the line of sight should take the hit instead, and only clear air or liquid should let the blow reach the entity.

Right now getEntityAlongLook steps from the head position along GetLookVector in 0.25 increments up to the attack action's Range. At each step it tests the boxes of the world's living entities, and nothing stops it at terrain. That means the player's attack target can be something hidden behind a wall. My plan is to check the block at each sample point before testing entities. A solid block returns null, and I skip liquids so that swinging through water still works. Because blocks and entities are checked at the same sample step, the block takes the blow whenever its cell comes first along the ray. I also want the summary on GetTargetIfAttackedNow to say this.

For the test, I extend the existing club test. After the first hit, I place cobblestone one unit ahead of the head, move the zombie to 1.9 in front, and swing again. The zombie's health must stay at health minus 20, and the wall should show damage 10. I expect the block-hit path to do that, though I still need to confirm it. Afterwards I clear the block so the shared fixture stays clean.